There is no test showing that the OLE compound-file builder produces a file that other readers accept. We want a check that a file written with one small stream and one larger multi-kilobyte stream can be opened by an independent reader and gives back the exact bytes. The check should also confirm that asking the builder for its bytes finishes it, so creating another stream afterwards fails.

The existing tests in this fixture check spreadsheet output, such as row heights and column widths in the flat XML. Nothing checks the compound document container underneath, yet its structure (sector chains, the directory, small streams against large ones) is where silent corruption would land. If I only read the builder's output back through our own code, a shared mistake could slip through. So I plan to open the result with OpenMcdf's RootStorage, reading from a MemoryStream over the bytes from GetDocFileBytes, and compare each stream's contents exactly.

I use two streams. "Workbook" holds three bytes and is written without being closed, which checks that unclosed streams are still flushed. "Second" holds 5000 bytes, with a nonzero value in the last byte so truncation or misplaced sectors show up, and I close it explicitly. Probably this size sits above the mini-stream cutoff, so it covers the regular-sector path. Last, calling CreateStream("Late") through the IDocFileContainer interface after taking the bytes must throw InvalidOperationException, which fixes the builder as single-use.